The mini-game tests tap through the end-of-round fun fact popup without checking what it says. If the fact label shows the "-1" placeholder, or a fact from some other game, the tests still pass. The end-of-round tests should confirm that the popup shows a real fact belonging to the game that was just played.

Right now the round-end tests wait for "SingleRoundFunFact", take it with Shown, and tap its btnGreen to go on to the results. The text under "FunFact/Fact" is never read. A bad lookup in the fact table, or a missing localization key that leaves "-1", would go unnoticed. Several test classes reach this popup: the finger dodge test here, the Results helper in MiniGameTestsD, and the long-shot run in MiniGameTestsE. So the check belongs in one shared internal static helper on MiniGameTests, next to Text and AssertQuestion, and not copied into each test.

Checking against one fixed string would break, since the popup probably picks one of several facts. The helper should instead build the set of allowed strings from the data. It starts from the MiniGame row for MiniGameBase.instance.miniGameID, maps each of its factsIDs through FactsChartData to its fact key, and turns that key into text with LocalizationChartData.GetString. The label must be one of those strings and must not be "-1". That pins the fact to the current game and not just to any non-empty text. Each caller runs the helper on the popup before tapping btnGreen, while the popup is still shown.